The level the host builds has no camera shakes. Its CameraShakeManager gets an empty table, so every punch, hit or explosion that asks for a shake finds nothing to play. The game's own ray casts also hit the player and its flying shots, which should be transparent to them. What is wanted is a camera that shakes for every shake type the game can request, harder for explosions and big impacts, and scene rays that pass through the player and the projectiles. Without this, the level does not behave the way the game expects.

Right now the camera setup gives CameraShakeManager an empty shakes array. Any shake the game requests, such as PlayerPunchedEnemy, which the standard weapon's move data names, has no entry to look up. The player object and the eight pooled projectiles per weapon sit on the default layer, so rays cast through the scene stop on them. I have not checked the game's callers in detail, but they probably expect those objects to be ignored.

For the shakes, I don't want to hand-write one entry per enum member, because that list would drift if the enum changes. I'll loop over System.Enum.GetValues of CameraShakeManager.ShakeType and build one Shake per type. Each type gets a FollowCharacter.ShakeData whose values are duration, noise and smooth time. Any type whose name contains "Explosion" or "Big" gets the stronger (0.4, 0.25, 0.05). Every other type gets the lighter (0.15, 0.05, 0.03). Matching on the name is crude, but it covers the types without a mapping I would have to keep up by hand. I'll also set relativeShakesRadius to 10. I don't know its unit for sure; it is probably the distance within which relative shakes still reach the camera. The file needs a List for this, so I should confirm System.Collections.Generic is already imported.

For the rays, I'll set both the player and each projectile to Unity's built-in layer 2, Ignore Raycast. I'll keep that number in a named constant so the reason for it is visible. The projectiles are kinematic rigidbodies, so changing their layer should not affect how they move.

Tests should pin down three things. Every ShakeType has exactly one entry, an explosion-type shake gets the larger data, and the player and projectiles are on layer 2. I also need the boot test to still start and quit cleanly, with no errors in the log.